When an invoice of type 16 or 18 is saved, the choice between the waybill series and the e-invoice series is sometimes made against a different ERP context than the number check that follows. The series that advances may then not match the document. The decision and the number comparison should use the same ERP context, so the right series advances.

Right now, for types 16 and 18, the code asks YeniKayitNumarasiGetir for the FaturaIrsaliye number using the local erp and erpSistem. If that number differs from request.No, it switches to Modul.Efatura, and to type 10 unless GizliBelge is set. It then calls YeniKayitNumarasiGetir again, this time with authResult.Erp and authResult.ErpSistem. So the routing decision and the final comparison can read their numbers through different ERP arguments. For types 16 and 18 that keep FaturaIrsaliye, the same number is also fetched twice. I want one lookup through authResult.Erp and authResult.ErpSistem that serves both the type check and the comparison. I'll repeat the lookup inside the branch only when the module or type actually changes. YeniKayitNumaraArtir still takes erp and erpSistem, and I need to check whether those always match authResult's values.

A test should save a type 16 or 18 document whose number is the next e-invoice number and confirm that the Efatura series advances. The existing flow already checks EFA2026000000001 through the outgoing list and the ERP PDF. It should also confirm that a document matching the waybill series advances that series instead.